The shipping-configuration edit dialog has to work with the packing-station rule type, so that rules can be created and changed from the overview. The overview should list the existing rules, and "Neu" should open the dialog. Saving a new note (Freitext) rule from the dialog should store it. When a saved rule is loaded, its custom-field and item-condition filter choices must show the right radio button.

The dialog's load code compares `nEigeneFelderFilter` with `EigeneFelderFilter.EigenesFeldMoeglichst` and `nArtikelZustandFilter` with `ArtikelZustandFilter.ArtikelzustandMoeglichst`. The `cylatroVersandkonfigurationBase` it now runs against defines only three members in each enum. For custom fields these are `Ignorieren`, `MindestenEinEigenesFeld` and `AlleEigenenFelder`. For item conditions they are `Ignorieren`, `MindestenEinArtikelZustand` and `AlleArtikelzustaende`. The "at least one" radio buttons (`rbEigeneFelder_MinEinFeld`, `rbArtikelZustand_MinEinZustand`) correspond to value 1. So I point both comparisons at `MindestenEinEigenesFeld` and `MindestenEinArtikelZustand`. I keep the enum as it is rather than adding alias members, because its member names are what the rest of the code should use. Any other filter value still leaves the radio buttons at their designer state, as the comment says, and I don't change that.

The file also imports several namespaces that it probably no longer needs or can no longer resolve. These are `Darwin.DataBasis.DI`, `cylatroOverlay`, `prireTec.DB`, `prireTec.dbCommands`, the common filters, the logger, `CYLATRO.Builder.Queries` and `melveFen.Forms.Common`. I drop them, and the build will tell me if anything still depended on them. The overview test already covers listing a rule and saving a new Freitext rule through the dialog's OK button. A further test should load a rule with each filter at value 1 and check that the "at least one" radio button is the one selected.